The host's click command has two gaps. If a game click handler throws, the exception escapes through reflection and ends the whole command, and the engine never runs on afterwards. In real Unity the error would be logged to the console and play would go on. Also, a click sent as "Component/Handler" calls the handler even when the button behind it is hidden or greyed out, so scripted play can do things a player cannot. Clicks should behave as they do in the game: a handler's exception is reported and the game continues, and handlers behind unusable buttons are refused with a message.

Today the click path uses reflection in both branches. The layout branch calls the public OnClick(int) or the non-public OnClick(string), then Engine.Run(SettleSeconds). The "Class/method" branch finds a public method from the game assembly and calls it with an optional converted argument, then settles the same way. An exception inside the handler arrives as a TargetInvocationException. Nothing catches it, so it climbs out of the command and the settle step never runs. The layout branch already refuses a non-interactable button by looking it up in uiPartsRoot. The named-method branch has no such check, so it will call OnClickGetItem even when itemButton is inactive or disabled.

For exceptions I want one private Invoke(method, target, args) helper that both branches share. It wraps the call, unwraps TargetInvocationException, passes the InnerException to Engine.Report, and then always runs the settle. That mirrors Unity, where an exception in an onClick listener is logged and the frame loop keeps going. I am not catching every exception type, because a failure in the reflection lookup itself, such as a null MethodInfo, is a host bug and should still surface. I also need to confirm that Engine.Report exists and logs in the console's format.

For the guard, the handler is a plain method, so nothing links it to its button. The prefabs follow a naming convention, though: OnClickGetItem sits behind itemButton and OnClickStage behind stageButton. I look for a Button field, public or not, whose name without "Button" is a suffix of the handler name, compared case-insensitively. I skip a field named just "button", though Replace is case-sensitive, so that name stays "button" rather than becoming an empty string. When a button is found and is not both visible and interactable, I return "refused: <name> is hidden or not interactable". When no button is found, the call goes ahead as before, so handlers with no obvious button still work. Visible is probably the existing helper that checks the active hierarchy. The suffix match can pick the wrong field if two names overlap, and FirstOrDefault then takes the first in reflection order. I accept that risk for now.

For this to work in a built scene, a button's text child has to be able to sit under the button field's object. The scene table's ":parent" entry therefore also has to accept the name of an earlier field. Tests should cover three things. A throwing handler leaves the command returning null, reports the error, and still settles. A handler whose button is inactive or non-interactable is refused with that message. A handler with no matching button field still runs.